The switch-and-save flow, which moves a shipment from USPS to UPS and can set up either carrier on the way, no longer builds against the reworked shipping service layer. The carrier setup launchers, settings dialogs, adapter factory and shipment service have new signatures, and the old global "shipping is configured" marker is replaced by a per-carrier one. The flow needs to work against those APIs again with the same user-visible behaviour: set up the account, mark the right carrier as configured, announce the change, then reset, refresh and switch the shipment to UPS with the chosen service.

Today this class talks to the old shipping APIs. UPS setup resolves a ShipmentTypeSetupLauncher keyed by UpsOnLineTools and calls Launch(owner). On OK it runs UpsAccountFilters.CheckForChangesNeeded and returns true. USPS setup builds a dialog with CarrierSetupDialogFactory.Create, and on OK it calls the global ShippingSettingsManager.MarkConfigured and sends a ShipmentTypeChangedMessage for Usps. CreateSwitchAdapter gets a ShipmentType2 from the adapter factory with Get, resets tracking, clears data, calls Refresh(shipment, false), saves, calls ChangeShipmentType to UPS, sets shipment.Ups.Service, and finally calls Refresh(shipment, true). The surrounding rework renames these members. RateResult becomes CarrierServiceOption, ShipSense now takes a ShipmentType2 where it took ShipSenseRules, and so on. This file has to follow.

The fix is to move each call onto its new counterpart rather than keep shims for the old names. That means resolving the keyed ISettingsDialogLauncher and calling ShowSettings. It means CreateSettingsForm for the USPS dialog and GetShipmentTypeDetails on the factory. On the shipment service it means RefreshShipment, UpdateShipmentState and ApplyProfileAndCreateAdapter. Configuration becomes ShipmentTypeManager2.MarkAsConfigured(ShipmentTypeCode.Usps), which records USPS specifically. That is more precise than a global flag and matches what the message announces. The shipment service parameter gets written as Services.ShipmentService, probably because the bare name is now ambiguous in this namespace. I still need to check which type the callers actually pass.

The edge I care most about is the refresh. The old code passed false before the type change and true after it. The new RefreshShipment takes no flag, so both calls become identical. I need to check that the new method covers what the true case did, since that refresh runs after Ups.Service is assigned. I also need to check that UpdateShipmentState really persists the shipment as Save did before the type change. Otherwise ApplyProfileAndCreateAdapter may work from stale data. The settings save before the reset stays as it is, and the telemetry report at the top of CreateSwitchAdapter is unchanged.

Tests should cover three paths. On the UPS setup path, an OK result from the launcher should trigger the account filter check and return true. On the USPS path, an OK result should mark Usps configured and send exactly one ShipmentTypeChangedMessage for Usps. CreateSwitchAdapter should reset tracking and clear data on the current type. It should return the adapter for UpsOnLineTools and leave shipment.Ups.Service set to the selected service after the final refresh.